Chapter 10, the fly chapter, cannot be played in the host today. Walking into it gives the ordinary rooms and nothing else. There is no take-off point, no sky shooting stage, no cloud transition, no fly panel on the game HUD with its start banner, and the dragged plane does not speed up. Separately, the supply panel's intro and repair animations freeze whenever the panel pauses the game, although in the real game they keep playing. I want chapter 10 to take off into fly mode and run, and the supply animations to keep moving while the game is paused.

Right now the modes setup gives chapter 1 the end of the move lesson and chapter 2 the ground for the trial tank. It builds the endless scene and adds the endless wave tip to the game panel through SetGamePanelEndLess. FlyChapter (9, 0-based like Data.selectChapterI) exists, but only the dialogue and teach lists use it: a FlySky dialogue and two fly lessons, all keyed to FlyChapter + 1. Its scene is nothing more than BuildChapter(9), so the chapter plays as a plain room chapter.

Fly mode has several parts that nothing builds yet. There is no StartFly trigger. There is no FlyShootModel; the game probably finds it by name, so it has to be created with that exact name. Data.FlyModelChangeAni is never set to a cloud prefab. GamePanel.flyShootPanel has no FlyRunPanel on it. The planes in GamePlayers.followCs have no fly acceleration. I'll cover each of these. Every FollowC gets flyMoveASpeed = 60, so the dragged plane gains 60 units/s each second. A cloud prefab gets an Animator whose default state is "fly_cloud" and is assigned through Use(). The chapter scene gets its own builder, AddFlyMode.

AddFlyMode runs after BuildChapter(FlyChapter), the same pattern chapters 0 and 1 follow. It removes every EnemyCreat, because fly mode takes the place of the rooms and a room trigger there would start ground combat. The StartFly trigger box is centred at (0, 1, 2.5) and is 10 × 10 × 1, so walking a few steps from the start crosses it. I could build a separate sky scene instead, but the game loads chapters by index, and changing the existing chapter scene keeps that path as it is. In the FlyShootModel, the target sits at height 10, the camera sits at x 20 looking along -90° yaw so the plane is seen ahead of it, and BrackGroundCamera keeps that name. The fly wave holder gets a FlyEnemyWave with one inactive FlyEnemyWaveCreat: a 4 s wait and no enemies. That is enough for the flow to run to the end without needing enemy prefabs in the sky.

SetGamePanelEndLess becomes SetGamePanelModes. Besides the wave tip, it adds a FlyRunPanel named "flyShootPanel", swaps it in through Use, and gives its flyStartAni the "fly_start" state, which is the 1 s start banner. The panel setter can run more than once on the same panel, so I only add the FlyRunPanel when game.flyShootPanel does not already have one. Otherwise the HUD would pile up copies. I'm also taking the FlySky dialogue and the two fly lessons out of the shared lists. Where they should be raised in the new flow still needs a look, so I won't guess at their chapter keys here.

For the supply panel: in the real project its animators use the Inspector's Unscaled Time update mode, and nothing in code says so. Once the panel sets timeScale to 0, the host's animators stop. I'll add UnscaledState, which calls DefaultState and then attaches a small Host component. That component counts Time.unscaledDeltaTime and, only while timeScale is 0, calls Play(state, 0, time). When the game is not paused, the Animator keeps advancing normally. The counter resets in OnEnable so each opening starts from the beginning. BgAni and repairRoleAni switch to it. I'll also merge the two adjacent Host namespace blocks when I add the class.

Tests should cover the following. In chapter 10, walking forward crosses StartFly, the cloud transition plays, the FlyShootModel camera takes over, the fly panel shows its start banner, and the empty wave finishes after its wait. Opening the supply panel pauses the game, but its intro and repair animations still advance. Opening the game panel twice leaves a single FlyRunPanel.